Boolean fields in the menu button script (and similar scripts) are assigned with redundant casts like `(bool)false` and `(bool)true`. These casts add noise and make simple flag handling harder to read. The assignments should be plain literals, with behaviour left unchanged.

In MenuButton, the doOnce flag is set through `(bool)false` in Start and after ChangeLevel fires in Update, and through `(bool)true` in OnMouseDown. The cast does nothing, because a C# boolean literal is already a bool. The same pattern shows up in Leave, LanguageController, Explications, DontDestroySound and BlockController. BlockController also has an `(int)0` assignment that is just as pointless. I am dropping these casts across the scripts together so the codebase stays consistent. I could change only this file, but that would leave the style mixed.

This is purely cosmetic. Type and value are identical with or without the cast, so the compiled behaviour should not change. The float casts such as `((float)0.3F)` are also redundant, but I am leaving them alone for now to keep this pass small and easy to review. No new test is really needed. Still, the tap debounce is worth a quick manual check: the first press swaps in SprP, and the scene changes about 0.3 s later without being triggered twice.